The theme data classes in this file carry Korean XML doc comments. Contributors who don't read Korean can't use them, and most of them only restate the class names. The file should drop the redundant comments and keep one short English note where the behaviour isn't obvious, so the code reads clearly for everyone.

Right now GraphicalData, ImageData and TextualData each carry a Korean summary block. The ones on GraphicalData and TextualData just say that the class holds a theme's graphical parts (texture and colour) or textual parts (font, style, colour). The fields texture, color32, font and fontStyle already say that, so those comments add nothing and I can delete them. The comment on ImageData is different. It notes a real side effect: assigning the sprite property also prepares the texture. Anyone reading the class needs to know that, so I'm replacing it with a one-line English comment instead of dropping it. A plain line comment fits better than a doc block here because it's a short remark about the setter.

No behaviour changes. Fields, properties and the sprite setter stay the same, so nothing needs a test beyond the project still compiling. Other files in the project may have similar Korean comments. They probably deserve the same treatment, but each one needs a look before I decide whether to delete or translate it.